The kingdom map download tests are split across suites. Two of them, the happy-path download of the wooded kingdom map and the no-mirror error case, sit in a general test class next to unrelated tests such as referral tracking. All the map behaviour now has its own dedicated test class: download, the map page, markers, map settings, shake, checklist links and deleting maps. These two tests should live only there, so that map coverage is in one place and no scenario is asserted twice in slightly different ways.

This class has two map tests. MapDownloadFetchesTheKingdomMapIntoTheMapDatabase opens the wooded kingdom through KingdomSelectionViewModel and taps the Download button on DownloadKingdomMapPage. It then waits for KingdomMapPage and checks four things: progress reaches 1.0, the server saw HEAD and GET requests for the mbtiles file, the map database path ends with wooded-kingdom.mbtiles, and the tiles table in the map database has rows. MapDownloadWithNoMirrorAnsweringShowsTheNoServerError points the map server at an address that does not answer and waits for the no-server alert. It then checks that the page stays put, AllowMapDownload is still true, and no map file was written.

The new KingdomMapTests class covers both scenarios. DownloadOneMapShowsProgressAndOpensTheMap checks the HEAD and GET requests, that the file exists in app data, the page title, the formatted progress text reaching 100.00%, and that the kingdom counts as a complete map. DownloadWithNoMirrorAnsweringShowsTheErrorAlert checks the alert, that the page stays the download page, and AllowMapDownload. Keeping both copies would run the same slow download twice and split map coverage between two classes, so I delete these two here rather than adjusting them.

The new versions are not perfect one-to-one copies. The old success test opened the database read-only and counted tiles. The new one checks that the file exists and that the map page opens. Whether any tile count survives still needs a look in the rest of the new class. The old error test used metro-kingdom and asserted that the map database path has no file. The new one uses wooded-kingdom, and I still need to check that it covers "nothing is written", as its comment claims. The Requests helper and the Tap helper stay in this class. Once these tests are gone, I should check whether Tap and imports such as SQLite and Database still have users here, and drop them if not. The suite should still build and pass.